Many generated Ebx types implement GetHashCode with the same FNV-1 style fold, but each one hard-codes the offset basis and prime itself. They spell the basis in several different ways: (int)2166136261, (int)2166136261u, (Int32)2166136261 and -2128831035. That makes the code hard to check by eye and easy to get subtly wrong. I want both values defined once, in one shared place, and used by every such override. Every hash value must stay exactly the same as it is today, so nothing that relies on these hashes shifts.

Every GetHashCode override in this file starts the same way. It declares a local const int p of 16777619 and a seed of unchecked((int)2166136261). It then folds each field in with (hash * p) ^ field.GetHashCode(). The other Ebx classes use the same two numbers, but they write the seed in different forms: a negative int literal, a cast from uint, an Int32 cast. All of these come to the same 32-bit value. Because the spellings differ, a reader cannot confirm at a glance that the algorithm is identical everywhere.

I'll add a shared FNV1Hash holder with Prime and Init, and point every site at it. I'm not rewriting these overrides around a helper or HashCode.Combine, because that would change the values they return. Prime has to be a compile-time constant, since this file keeps `const int p = FNV1Hash.Prime`. Init should also be const, with the unchecked cast done once where it is defined, so the folds read plainly. Many sites multiply a constant by a constant, as in `unchecked(FNV1Hash.Init * FNV1Hash.Prime)`. They keep their unchecked wrapper, since that product overflows at compile time. Sites that multiply at runtime keep whatever checked context they have now. The comment above the first fold talks about the unchecked basis literal. That wording probably needs a look once the literal lives elsewhere. The comment on field order still holds, because I'm leaving the order of the folds alone.

Tests should pin down that Init equals unchecked((int)2166136261u), which is -2128831035, and that Prime equals 16777619. They should also check that a few representative instances from this file, and from the single-field types, produce the same GetHashCode results as before, including with default or null-like field values. That way any slip in the constants shows up right away.